Several public members in the game code have misspelled names: the cloud sync event and the method that pushes all levels to the cloud, and Zucko's step-tapping sound method. This makes them hard to find and confusing to use. They should be spelled correctly, and the behavior should not change.

In CloudSyncManager, the event `onCouldSyncedChange` should be "Cloud", and the method `SetAllLevesToCloud` should be "Levels". The method logs each level's saved best score and then raises the event. I'm renaming them to `onCloudSyncedChange` and `SetAllLevelsToCloud`. I'm not adding obsolete aliases. These members are called from code inside the project, so a plain rename that fixes every call site is cleaner than keeping the typo around.

Because these are public members, every reference must change with them. SceneController's iron-mode reset calls the method. WikiContentLoader subscribes to the event and unsubscribes in OnDestroy, and both of those need updating. In the same pass, `PaySteps` becomes `PlaySteps` in the sound interface, in ZuckoSoundController, and in the "tap_legs" entry in ZuckoController. It is probably worth searching scenes and prefabs for UnityEvent or SendMessage bindings that use the old names as strings, since the compiler won't catch those. A successful compile plus a quick check that the wiki UI still refreshes after a sync should be enough.